The special-order rating code for the baking game is hard to read and review because its locals have meaningless names like num, num2, num3, num4, list and dictionary. To see what the customer score, penalty total, portion count or bake-bucks reward is, a reader has to trace every assignment by hand. I want these locals in the rating flow, and in the related checkout and tag-layout code, to have descriptive names. Behaviour must stay exactly the same: same scores, same rewards, same reactions. The point is only to make future balance changes and bug hunts less error-prone.

RateSpecialOrder now reads as a chain of opaque temporaries. The list of failed requirements is called list. The portion count is num and the penalty sum is num2. The clamped result, Mathf.Clamp(score - num2, 0, score), is num3, and it is the value that decides everything downstream. The order's BakeBucksReward is num4. Because num3 is the customer score, each "num3 != 0" check is really the rule that a zero customer score forfeits bake bucks and perk points. That rule is invisible unless you already know what num3 holds. GetOrderReactions builds into a local named dictionary. GetFailedRequirements and GetOrderPenaltyPoints use list and num too.

The fix is a pure rename to names that match the quantities: failedRequirements, portionCount, penaltyPoints, customerScore, bakeBucksReward and reactionCounts. Where a helper already has a parameter with a good name, the caller's local should take the same name. GetOrderPenaltyPoints already takes failedRequirements, so the local in RateSpecialOrder should be called that as well, and GetFailedRequirements should build a list with that name. I considered restructuring things, for example pulling the forfeit rule into a helper, or replacing the two ternaries with one early branch. Either would change the shape of the code, and this task is explicitly behaviour-preserving. So the expressions stay character-for-character except for the identifiers. That includes the 0.8f and 0.5f portion factors, the clamp bounds, and the 0 to 100 clamp on each fluctuated reaction score.

The renames have to respect scoping. Inside GetOrderReactions, the name cakeScore is already used inside the loop, and baseCakeScore is the parameter, so reactionCounts won't collide. The ref argument to IncreaseReactionCountByCakeScore must be renamed at both call sites, or the code won't compile. The same goes for the ternary that reads and writes bakeBucksReward in one statement: I have to rename both sides together. The existing comments stay valid because they describe values, not names. One example is the note that a null cake still yields reactions from the null-cake portion count.

The same pass applies to the callers and neighbours. In the checkout controller, the local item holding the result of RateSpecialOrder becomes checkoutData. This needs care. A later method in the same file also uses a variable called item for an order being scheduled to appear, and that one has to stay as it is. Only its num becomes secondsToAppear, including inside the Debug.Log interpolation. In the order class, the locals in GetOrderRequirements<T> and CalculateBakeBucksReward get descriptive names. In CalculateBakeBucksReward the 200 fallback stays untouched, and so does the summing over every requirement, stack-size one included. The tag-layout helpers, SortTags, SplitTags, GetTagsForLine and the spawning loop, get the same treatment.

Edge cases are only about not changing semantics by accident. One is the null cake passed from the missed-order path. Another is the empty-tag input in SplitTags, which still produces one empty line. A third is a penalty sum larger than the score, which must still clamp to zero.

For tests, I'd pin the rating output. A cake whose penalties exceed its base score should give a customer score of 0 and zero bake bucks and perk points. A cake with no failed requirements should keep its base score and get the order's BakeBucksReward. A null cake should still produce a reaction total equal to the two rounded portion batches. Reaction counts involve Random.Range, so the test should seed Unity's Random or assert only on totals.